The collaboration wiki SOAP client turns server faults into exceptions from the general com.dalrilia.remote.prc namespace. Every other part of the collaboration transport client raises its own exception types. Code that catches the transport client's illegal-argument, authorization or null-pointer exceptions therefore misses faults from the wiki and annotation calls, or needs extra catch blocks for a second family of types. All eight wiki operations, from createWikiPage through addAnnotation, should raise the collaboration transport client's exceptions for these faults. The fault message and the instrumentation callback should stay as they are.

Each remote method in this client has the same fault handling. It reads the SOAP fault code, switches on the interned string, builds an exception from the fault string, reports it through instrumentation.onRemoteMethodCallDeclaredException with the method name, and throws it. For the "Server.IllegalArgumentException" and "Server.AuthorizationException" cases, it builds com.dalrilia.remote.prc.XPIllegalArgumentException and com.dalrilia.remote.prc.XPAuthorizationException. addAnnotation also handles "Server.NullPointerException" and builds com.dalrilia.remote.prc.XPNullPointerException. The comment there says that this fault would otherwise fall to default and become an XPTransportException.

The problem is that these types sit in the wrong namespace. The client lives under com.dalrilia.remote.prc.collaboration.transport.client.soap, and its callers work against the declared exceptions of com.dalrilia.remote.prc.collaboration.transport.client. An exception from the top-level prc namespace does not match a catch written for the transport-client type, even though it has the same short name. Callers probably miss these faults or let them escape as unexpected failures. So I will make every one of these cases construct the transport-client class of the same name, in all eight methods: createWikiPage, storeWikiPage, deleteWikiPage, getAllWikiPages, getWikiPage, getObjectReferences, getAnnotations and addAnnotation.

I will keep the fully qualified names and not add a using directive. Short names like XPIllegalArgumentException are getting crowded. The same work introduces XPIllegalArgumentException and XPNullPointerException in com.dalrilia.openfoundation.util. Many consumers import both that namespace and the transport-client namespace, which is why those files add alias directives to pin the short names to the openfoundation.util types. Generated-style stub code is the place where I want no chance of a short name resolving to the wrong class. Spelling out com.dalrilia.remote.prc.collaboration.transport.client for each type makes the intent plain, and a future using directive cannot change it. The fault-code strings, the instrumentation call, the method-name argument and the throw stay exactly as they are. Only the type being constructed changes.

The case labels between the illegal-argument and authorization cases stay as they are. I should still check what they construct, so that no method ends up throwing a mix of both namespaces. I also need to confirm that the transport-client classes for IllegalArgument, Authorization and NullPointer exist with a constructor that takes the fault string, and that they are types onRemoteMethodCallDeclaredException accepts. Any caller that currently catches the com.dalrilia.remote.prc versions around wiki calls has to be found and moved over. Otherwise those catches go silently dead.

One edge case is fault codes not listed in a switch. They still reach the default branch, and this work leaves that path alone. The null-pointer case exists only in addAnnotation. Other methods that receive "Server.NullPointerException" keep their current default handling, and I am not widening that here. The string.IsInterned switch also stays. It depends on the fault code being interned, which is how it works today.

A test should stub the transport to return a SOAP fault for each listed code on each method. It should then assert three things: the thrown exception's full type name is in com.dalrilia.remote.prc.collaboration.transport.client, its message equals the fault string, and the instrumentation hook received that same instance together with the correct method name. For addAnnotation, the test should also cover "Server.NullPointerException" and check that it yields the transport-client XPNullPointerException and not an XPTransportException.